Three problems in the alarms engine. Once the background task that processes ALR/EV history files from other redundant nodes fails or is cancelled, it never runs again, so those files stop being processed. Alarms whose tag save type defers to the tag's own alarm document are looked up but never written, because the resolved document is ignored. And filtering alarms by several groups keeps only the last group's tags. Redundancy processing should resume after a failure, such alarms should be saved to their document, and every selected group should count in the filter.

Redundancy processing starts a new `m_redundancyTask` only when the field is null or its status is exactly `TaskStatus.RanToCompletion`. If `ProcessAlarmHistoryRedundancy` or `ProcessEventHistoryRedundancy` throws, the task ends as Faulted, or as Canceled, and neither check passes again. `HasALRFileToProcess` and `HasEVFileToProcess` keep reporting work that never gets picked up. Checking `IsCompleted` covers all three end states and still blocks a second run while one is going. The exception in a faulted task stays unobserved, which is no worse than today.

In the save path, `tagSaveType == 1` builds `docFullName` from `doc` or `alarmDocumentName` and queues the pair in `dbDocuments`. Any other non-zero value looks up the tag's document through `AlarmsUtil.GetAlarmDocumentNameByTagName`, then updates `tagSaveType` and `alarmDocumentName` from it. Nothing reads those values afterwards, so the pair is dropped. The existing comments even say so, and they claim `doc` is always null. I don't want to copy the type-1 branch into the else branch. Instead I'll put a label just before the `tagSaveType != 0` test and jump back to it when the document's `AlarmType` is 0 or 1. The jump lands after `ADocument doc = null`, so `doc` keeps its value and type 1 uses `doc.Name`. Jumping only for 0 or 1 means a document whose type is again "use tag document" cannot loop forever. For 0 the non-zero block is skipped, and whatever follows handles it; that path still needs a look. I'll reword both comments to match the new behaviour.

The group filter builds or clears `filter.TagsGroup` inside the loop over `groups`. Each non-null group wipes the tags collected for the groups before it. Creating or clearing the dictionary once, before the loop, lets the entries build up. The existing `ContainsKey` check still keeps duplicate group names out.

Tests should cover four cases. A faulted redundancy task must be replaced on the next tick, and a running one must not be. A tag whose document has `AlarmType` 1 must land in `dbDocuments` under the document's name, and a document with the deferring type must not hang. A filter with two groups must end with both groups' tags in `TagsGroup`.